Callers that walk input components, such as prev/next navigation across a page's highlights, have no way to scroll the viewer so that a specific component on a page becomes visible, optionally brought near the top-left. They also cannot ask whether a report keeps a fixed frame that stays put while scrolling. Both are needed so navigation can reveal the focused field correctly.

The view already scrolls to a page rectangle through MoveComponentByRect, and it converts page rectangles into view coordinates using scale and offset. What it lacks is an entry point that takes a page and a component directly. I will add a thin MoveComponent wrapper. It builds a zbjZ from the component's left, top, left+width and top+height, then passes it on with false and the caller's bMoveTop. It returns early when the page or the component is null. Reusing the rect path keeps the scrolling logic in one place instead of duplicating it. The page side also gains helpers: the highlight list, GetComponentIndex, and an m_rPageFixedFrame that is always null. Those changes suggest callers will consult the report-level fixed frame.

For CheckFixedFrame, I will take the template from m_pDoc. I only proceed when its first child is a z3mZ, and then read GetReportInformation(nIndex). The result is true only when m_rFixedFrame exists and is not a null rect. The guards cover a null document, a null template, an empty child list, a first child of the wrong type, and a missing info entry. Tests should check that null page or comp does nothing, that an empty or null fixed frame yields false, and that a real frame yields true.